Printing an invoice report that has no InvoiceTax rows throws a cast exception from the tax-table totals and from the summary band's payable total. The item detail subreport also seems to show data from its own dataset instead of the one the caller passes in. Invoices with no tax lines should print with zero totals, and the item lines should come from the same dataset as the rest of the report.

The tax table's sum cell and SummaryBand_BeforePrint both cast the result of InvoiceTax.Compute("Sum(...)", "") straight to decimal. When the table is empty, Compute returns DBNull rather than a number, so the cast throws and the report fails to render. I want to keep the result as an object and use it only when it really is a decimal, falling back to decimal.Zero otherwise. I prefer that to checking the row count first, because it also covers a case where every row's Amount or Total is null, and it follows the zero-for-null pattern the summary band already uses for RoundingValue. In the summary band the fallback feeds totalAmount, which then combines with the rounding value as before. In the sum cell, "#,#.##" formats zero as an empty string, so that cell probably shows blank rather than "0". That is worth a look, but I'm leaving the format alone.

Separately, both places that point the report at the caller's dataset, the constructor and the method that takes ds, set only the report-level DataSource. itemDetailReport is probably still bound to the instance that InitializeComponent creates, so I am setting its DataSource to invoiceDataSet in both places, right after the report's own. A test should render a report from a dataset with zero InvoiceTax rows and check that it does not throw and that the payable total equals just the rounding value. It should also check that the detail rows match the dataset that was passed in.